The column headers of the network connections list ("Local address", "Local port", "Remote address", "Remote port") are cut off when the dialog font or display scaling is larger than the default, because the columns have fixed pixel widths. Every header should read in full whatever the font.

Right now each column of the network list view has a hard-coded pixel width: 80 for Protocol, 90 for both address columns, 60 for Local port and 50 for Remote port. Those numbers only suit the default font. Once the text is larger they no longer cover the header text, and the port columns are the worst since they are the narrowest. This is the same issue I am fixing in the expiration dialog, where positions now come from the laid-out controls instead of literal numbers.

Working out pixel sizes from the font here would be clumsy. A ColumnHeader width of -2 makes the list view size the column to its header text, so I use that for the two address columns and the two port columns. A side effect is that Remote port, as the last column, probably stretches to fill the rest of the view, which is acceptable. Protocol keeps a fixed width, nudged from 80 to 85. Address values may still be wider than their header, and that needs a look. A check should confirm that every header shows untruncated at a larger font or DPI, and that rows still line up under their headers.